The project has a misspelled namespace, XamarinFormsm.SQLite, that sits alongside the correct XamarinForms.SQLite. Pages keep importing both, or only the typo'd one. All model classes should live under XamarinForms.SQLite, so there is a single namespace and the duplicate imports go away. In the selDATE popup file the namespace declaration is also crammed onto the using line.

Model classes such as Notice_ID sit in a namespace spelled XamarinFormsm.SQLite. Pages reach them through that typo, so many files import it next to XamarinForms.SQLite. A few use fully qualified names, like XamarinFormsm.SQLite.Student_login, Message_To_ID and the Student_News alias. In selDATE the typo'd using, the namespace TelriLia opener and the XamlCompilation attribute are all jammed onto one line, and the file ends with an odd "}};".

I'm fixing the namespace at its declaration rather than adding an alias, so the typo disappears everywhere. Every consumer then has to change as well. Files that already import XamarinForms.SQLite just drop the extra using. Files that import only the typo switch to the correct name. Qualified references and the alias get rewritten too.

The risk is a name clash now that both groups of types share XamarinForms.SQLite. If a clash exists, it shows up at compile time. The check is a clean build with no leftover references to XamarinFormsm. While I'm editing selDATE, I'm also splitting the namespace and attribute onto their own lines and closing the braces normally.